In the tutorial view, the "Next" button does nothing unless a guide is running, though "Previous" still lets the user browse steps. The step list also shows a done mark only on the step currently displayed, so loaded or reset progress is not reflected on the other steps. Next should browse outside a guide, and every step should show its real completion state.

At present, Refresh sets IsDone only on the step it is showing, reading TutorialProgress.IsCompleted for that step alone. Every other entry in _steps keeps whatever value it had before. When progress is loaded at startup or reset, the list therefore goes stale until each step is visited. I can fold this into the loop that already runs over _steps to set IsCurrent: each step re-reads IsCompleted by its Id in that same pass. The cost is one lookup per step on each refresh, which seems fine for a short tutorial list. Refresh still reads done for s itself, because the status pill needs it.

BtnNext_Click hands straight to AdvanceGuide, which returns without doing anything when no guide is active. I want Next to mirror BtnPrev when _guideActive is false. It should increment _current only while _current is below _steps.Count - 1, then call Refresh. During a guide it should still go through AdvanceGuide so the step gets checked and marked. A test should cover three things: stopping at the last step, leaving progress unmarked when browsing, and showing a reset on all rows.